Clicking a column header (or the row header column) in the feature list or the search results grid can crash the panel. The cell-click handlers treat the click as if it landed on a real cell and try to read a row or column at index -1. Header clicks should simply be ignored, so users can sort or select columns without triggering an error.

When a header is clicked, DataGridViewCellMouseEventArgs reports -1 for the row (column header) or for the column (row header). In dataGridView_featlist_CellMouseClick the first statement indexes Columns[e.ColumnIndex], so a row-header click with column -1 fails right there. A column-header click gets past that check when the column is "favorite" and then fails at Rows[e.RowIndex]. The search grid's CellMouseClick only checks that the column is 0, and its CellMouseDoubleClick only checks that it is not 0. Both then do Rows[e.RowIndex].DataBoundItem and cast it to DataRowView, which breaks on row -1.

The fix is a guard at the top of each handler, in the same early-return style they already use. In the featlist handler the negative checks have to come before the Columns lookup so that short-circuit evaluation stops a -1 column from ever being used as an index. In the search handlers the column is never used as an index, so adding a RowIndex < 0 test to the existing condition is enough. I would rather guard in each handler than unsubscribe or filter these events centrally, because sorting and other header behaviour should keep working. The tests should fire each handler with a -1 row and, for featlist, with a -1 column, then check that nothing is thrown and nothing changes: the saved favorite value stays "0" and the search selection is untouched until a real cell is clicked.